The local encoder variables in the two key-hashing helpers, EncryptKey and EncryptKey256, do not follow the naming style wanted for this part of the tray app. Please bring them into line with that convention. Hashing behaviour and output must stay exactly the same. This is a readability and consistency cleanup, not a functional change.

Both EncryptKey and EncryptKey256 create a local ASCIIEncoding named encoder. They use it twice to turn the key string into bytes: once for the HMAC key (firstKey) and once for the data to hash (encodedBytes). They then pass these to HMACSHA1 or HMACSHA256 respectively. The only thing to change is the local's name. I'll use the underscore-prefixed form, _encoder, which is probably the convention the project expects here. An underscore prefix is more often used for fields, so I still need to check that no member named _encoder exists that this local would shadow or be confused with.

The rename has to be applied to all three uses in each method, or the code won't compile. Nothing else in these methods changes: the same encoding, the same two GetBytes calls, and the same HMAC classes inside their using blocks. Because the behaviour is meant to stay identical, a useful test feeds a fixed key through both helpers and checks that the outputs match what they produced before the rename.